The tutorial does not hook up correctly to the reworked stage scene. Its world-mode check does not match the mode the normal world uses, so the branch for ordinary play does not run there. Two of its step callbacks are registered under names that probably match no handler, so stage 2's finish and a special-block judge step never happen. Tutorials should play through from start to end.

When the tutorial initialises, it closes the message window and branches on `WorldManager.worldMode == WorldManager.Mode.World`. The unlock checks now test against `WorldManager.Mode.Normal` for the normal world, and the tutorial should use the same member. Otherwise its normal-world path, including the `StageData.EndlessEventFlag` check, is skipped or does not compile. In stage 2's setup, the code adds a `CallMethod` named "FinishStage002" to `stageModeManager.clearCallMethodList`. Later, a special-block step adds "JudgeTimingTutorialSpecial" to `blockManager.judgeTimingCallMethodList`. `CallMethod` dispatches by string on this game object, so a wrong name fails silently instead of at compile time.

I plan to point each registration at the handler meant for its step, "FinishTutorial002" and "JudgeTimingTutorialSpecial2". I won't rename the handlers, because other registrations probably use them. I still need to check that both handlers exist with those exact names. A test should clear stage 2 and confirm its finish handler runs, play the special-block step and confirm the judge callback fires, and check the normal-world branch is taken.